The sequence implementation methods of the FDT parameter adapter's provided service carry casts that do nothing. Each guard compares `context.ExecutionPosition` against `(int)0`, and the NodeId assignment in the dataset container casts `ThisNodeValue` to `ushort` before storing it. These casts make routine code harder to read and are the kind that style checks flag as redundant. The same kind of cleanup is under way in other files. I want these casts gone from this file while every method keeps exactly the same behaviour, including which exceptions are thrown and which values are stored.

Each sequence method in this class starts with the same guard. If `context.ExecutionPosition` is below zero, it throws `ExecutionNotStartedException`. Otherwise it sets `ExecutionState` to `Executing` and goes on to the resume block that checks `ExecutionPosition > 0`. The guard writes the literal as `(int)0`. A plain `0` is already an `int` literal, so the cast adds nothing. I see it in the sequences for `GetInternalTopologyXMLDocument`, `GetProcessChannelIdentifiers`, `GetChannelParameterRequest` and `SetChannelParameterRequest`, in the method near the top that pops `listOfH1NmaVfds_Res`, `doc` and `m`, and in the one that builds the dataset container from `vfds`.

The other cast is on the NodeId assignment. The comment above it says the value from `ThisNode` is a byte that widens into the 16-bit NodeId. If `ThisNodeValue` really is a byte and `NodeId.Value` is a `ushort`, the widening already happens implicitly and the explicit `(ushort)` is noise. I plan to drop it and leave the comment alone. The conversion stays the same, so the behaviour the comment describes does not change: values above 255 do not survive when a document is applied. This cleanup does not address that, and whether it needs fixing is a separate question.

I prefer deleting the casts over smaller tweaks such as writing `0` as a named constant or wrapping the guard in a helper. The goal is only to remove noise. The comparison against zero is idiomatic, and restructuring the repeated guard would be a much larger edit to code that follows one fixed pattern across every method. Other files in the same pass do the same kind of cleanup. The `Evaluate` overloads for `IU16DataType` and `IU8DataType` stop casting `argument.Value` to `uint` or `int`. This file should stay in step with them.

The risk is whether each removal is really a no-op. For the `(int)0` guards it clearly is. For NodeId, the compiler is the check. If `ThisNodeValue` turns out to be wider than `ushort`, for example an `int`, removing the cast becomes a compile error rather than a silent change. I need to build and confirm it compiles cleanly. It would also be worth confirming that the property's declared type matches the comment.

The parallel edits elsewhere are subtler, and I want to check them before treating the whole sweep as behaviour-preserving. When `Evaluate((uint)argument.Value)` becomes `Evaluate(argument.Value)`, overload resolution may pick a different method. If an `Evaluate(int)` overload sits next to `Evaluate(uint)`, a `ushort` or `byte` argument now binds to the `int` version, because C# ranks the signed target as the better conversion. The same does not go for the `int` cast in the template variants if a `uint` or `long` overload exists, since `int` is still the better conversion target over both. I still need to look at which numeric overloads those classes declare. For the current values the two paths may well give identical strings. Still, that is something to verify, not assume.

For tests, this file needs no new behaviour pinned, but existing coverage should still pass. A sequence started with a negative `ExecutionPosition` must still throw `ExecutionNotStartedException`. Applying a document must still put `DevID`, `ThisNodeValue`, `ThisLinkValue` and `Selector` into the dataset container unchanged, with a node value at the byte boundary such as 255 arriving intact in NodeId. For the `Evaluate` changes, a test should feed `IU8DataType` and `IU16DataType` values, including their maximum values, through each formatter. It should assert the same output as before.